Call sites reach the shared follow-up checklist factory through a short static member, `buk`, whose name says nothing about what it holds. Other meta objects have the same kind of name. Every caller should reach these singletons through one clearly named accessor, so the code reads plainly and stays consistent.

In `GetLastYearMemoText`, the last-year follow-up checklist model is loaded through `TMvFollowUpCheckListModel.GetFollowUpCheckListModel`, passing the factory as `FollowUpCheckListModelFactory.buk`. That member is the factory's singleton instance. Its name hides this, and the same style appears elsewhere: `AssignmentEntryFormInfo.bpk`, `CustomerExtensionsFactory.bqp` and `TWhen.fs.boa`. I want a single naming convention, `Instance`, for these singletons, which follows the common .NET pattern. The other option is to keep the short names and add comments, but that leaves call sites unreadable.

This is a rename only. The arguments, the "/root/years[1]/" path, `FFormData.Id` and the null checks that follow all stay the same. Every reference to `buk` has to move to `Instance`, including the ones in the audit report handler, the conversion routine and the checklist unit itself, where it is used for `GroupString` and `HardCodedFormId`. Any reference left behind will break the build. A test should confirm that the last-year memo text still resolves the same model.